Two comments in the product model generator describe the code wrongly. One says the late changes to the valid area reach the caller's screen parameters. The other gives a wrong rounded inch size in its example. Readers who trust either comment will reason about the code wrongly, so both need to state what actually happens.

After `ResumeLayout`, the method sets `screenParam.ValidArea.MaxX` and `MaxY` to 128. The comment above says this changes the caller's screen parameter object. That is not so, because `ScreenParameter` is a struct passed by value. The assignments only touch this method's own copy. They change neither the caller's parameters nor the copy the preview already holds. I am only correcting the comment so it says this. Whether those two assignments should be there at all is a separate question. It is worth a look of its own, and I am not settling it here.

The second comment covers the diagonal in `inchSizes`: the square root of width squared plus height squared, divided by 25.4, plus 0.5, then cast to int. Its worked example gives 200 by 150 mm a 250 mm diagonal, which is 9.84 inches. Adding 0.5 gives 10.34, and the cast truncates that to 10, not 9. The formula is correct and stays as it is; only the stated result is wrong. Since only comments change, behaviour is the same. If a test is wanted, it should pin 200 by 150 to 10.